The workbook cleanup code no longer builds against the updated shared widget, filter and workbook-info APIs. Broken widgets, stale filter named ranges and legacy widget entries should be handled exactly as before, so the cleanup needs to compile against the current interfaces.

Right now the cleanup loop passes the whole key/value pair to `RemoveWidget`, but the widgets manager now takes only the widget key. It uses `IsFilterNamedRange` as an extension method on the name, and that check now lives on a static `FilterHelpers` helper. It also builds `WidgetBaseInfo` with three arguments, while the constructor now takes a fourth boolean. The other call sites I'm touching follow the same pattern: a renamed `SaveWidgetConfigs` argument, `GetExtension` moving to `FilesUtils`, and the UTC timestamp conversion.

I'm adapting the calls rather than adding overloads back, so there is one API surface. Passing `kvp.Key` matches the pair this loop already iterates. For the new `WidgetBaseInfo` flag I'm passing false, which I expect keeps the old behaviour. I still need to check what that flag means to be sure. Tests should confirm three things: a broken widget is removed by key and recorded in the summary, filter named ranges with `#REF` are still picked up, and legacy keyed widgets still get a `WidgetBaseInfo`.